GetData fails for data sources whose command type is stored procedure. Today it only builds parameters from @name tokens found in the query text, and a procedure name has none, so the procedure runs with no arguments. Each query-string pair should be passed as one argument, in the order given, so procedure-backed data sources return rows.

Right now GetData sets up an NpgsqlCommand whose CommandType comes from dataSource.CommandTypeID. It then scans RequestQuery with a regex for @name tokens that are not preceded by another @. For each distinct name it adds an untyped parameter, filled from the query-string pairs or DBNull. That works for text queries. For a stored procedure, RequestQuery is only the procedure name, so the regex finds nothing. Every pair the caller sent is then dropped and the call goes out with no arguments.

My fix is to choose where the names come from based on the command type. For StoredProcedure I use pairs.AllKeys directly, in the order the caller wrote them. For other types I keep the regex path and turn its result into an array so both branches give the same type. I want order preserved because Npgsql probably maps procedure arguments by position, not by name. I keep the pairs[name] ?? DBNull lookup unchanged. One case needs a look: a key repeated in the query string gives a single AllKeys entry, and its value is probably joined with commas. Tests should cover a procedure with two arguments in order, a text query that ignores extra pairs, and an empty query string. The summary comment on GetData needs updating too.